Vehicle tire and hover effect helpers can be created more than once on the same vehicle, for example when their setup runs again after a reload or a state change. The old helper is then left running alongside the new one, which leaks effects and may duplicate visuals. Re-running setup should leave exactly one active helper.

When Seasons is enabled, the vehicle has tire effects, and there is no HoverEffectTuning, the tire setup path builds a new TireEffectHelper, assigns it to mTireEffectHelper and calls OnStartup. The hover path does the same for HoverEffectHelper when EP11 is installed and HoverEffectTuning is set. Neither path checks whether a helper already exists. If setup runs a second time, the field is overwritten while the earlier helper, which has already started, is never shut down. Its effects are probably orphaned and keep playing.

The fix is to call the existing DestroyTireEffectHelper and DestroyHoverEffectHelper right before each new helper is built. I could instead skip creation when the field is non-null, but that would keep a helper that may be stale. Tearing down and rebuilding gives a clean state every time. I still need to confirm that both destroy methods handle a null field and clear it. A test should run each setup twice and assert that only one helper's effects remain active.